The communication jobs tag themselves with job types and packet commands whose names are inconsistent or opaque, such as Command2, Command3, LinAssiDownload, devReadRaw and IP_CMD_Write_Acyclic. Jobs that do the same thing use different names for it. The wanted outcome is for every job to use one shared, meaningful vocabulary for reads, writes and job kinds, so progress handling and maintenance stay coherent.

The linearization-assistant download job currently sets its jobType to CommJob.JobTypes.LinAssiDownload. It writes the Level_AdjustmentData transaction through a packet created with NetCommWrapper.Command.Command2. That name says nothing about direction, and the sibling Bar80 job does the same work under a different job type, lrvAssiDownloadBar80, and a different command, Write. I want both linearization download jobs to report linearizationAssiDownload and to write through Command.download. The HwVerify, SIL-document and upload jobs are moving to upload and download as well. I am keeping the actual parameters exactly as they are: AddParameterG3 with transaction 1, the physical min and max values from the synchronize data, and the 0..100 range.

Other files have to change too. The enum definitions in CommJob and NetCommWrapper need the new members. Anything that maps jobType or the command onto progress steps or wire operations probably needs a look, because two job types now fold into one. A test should check that this job still issues a write packet with identical parameters and that its progress reporting keeps working under the new job type.